Today the class for user–group membership is an empty shell. It holds only the area enum, and that enum has just the submission area. The new start page and its Dispo providers need to know which groups the login acts for, with what right and which option flags, in the Dispo, Disposition, orders (Aufträge) and contracts areas. Membership rows from the UserGruppe table need to be readable as full data objects for those areas.

Right now ts_DataUserGruppe is a plain class with nothing in it except the nested ts_Berechtigungsbereich enum, whose only member is ts_Submissionsbereich = 1. Nothing can be loaded from UserGruppe through it. So the dashboard pages cannot tell which groups a user belongs to in the Dispo-related areas, or whether they may write there. The tests insert UserGruppe rows with UserGruppeID, UserName, GruppeID, Berechtigungsbereich, Schreiben and OptionsFlag, and they expect these rows to drive what the pages list.

I'll make it a ts_DataClass like the other row classes (ts_DataTour, ts_DataDispoLayout). That means an internal SelectSql, an internal constructor that reads the IDataRecord by column position, and Value overridden to return the key. The group is passed in as a resolved ts_DataGroup instead of being looked up inside. Whoever loads the rows probably has the group collection at hand already, as ts_DataTour is handed one. Column 2 (GruppeID) is therefore skipped. Schreiben maps to GroupRight, and OptionsFlag stays a raw int so it can carry ContractDataPermissions or other flag sets. The enum gains Dispo = 2101, Disposition = 2102, Aufträge = 2103 and Vertraege = 2104.

UserName may name a database role rather than the login itself. The caller that collects memberships probably has to account for the roles the login belongs to, and I still need to check that. The loader and the security code that query by area have to be written or adjusted. Tests should pin down that a row granted for an area and group reaches the right page, with its right and flags.